The master-side communication code no longer matches the renamed logging levels and command states, so it fails to build. Parsed responses also reach subscribers in whatever state the parser left them, which does not tell the device layer they were answered. They should arrive marked as responded.

This class logs through ILoggable.Level.debug. It sends that when it writes a command, and when a request cannot be assembled or a response cannot be parsed. The level enum now appears to use Trace and Debug casing, as the RS232 driver is moving from Detailed to Trace. So these calls need to become Level.Debug, or the project will not compile. The messages and the send/parse flow stay exactly as they are.

The more substantive point is in the receive path. After parsing, each command goes to NotifyCommandReceivedEvent in whatever state the parser left it. Mag's handler only updates its properties in the CommandState.Responsed branch. I set command.State to Responsed right before notifying, so every subscriber sees a consistent state. That is better than relying on each command parser to set it.

A test should feed a parseable response and assert that the event carries a command in the Responsed state. It should also check that an unparseable response raises a warning and no event. I still need to check whether timeout supervision ever overwrites the state concurrently.